The Daikin Onecta cloud driver no longer lines up with its unit class, so device discovery and polling do not work. Units should be found, created and kept track of by their cloud device id from one poll to the next. They should pick up each new answer, pass their writes through the driver's queue, and be flagged unavailable when they drop out of an answer. Separately, the sign-in link is built wrongly whenever the identity-provider address lacks a trailing slash. The link should come out right whether or not the configured address ends in a slash.

The poll handler walks the device list from the cloud. For each device it asks DaikinOnectaUnit.climateControl for the relevant point, skips devices with no point or no id, and matches existing units by i.id. A new unit is named from point["name"] and given an onEnqueue hook. The handler then calls unit.update and compares ToString before and after to decide whether onUpdate fires. The sweep for missing units also keys on i.id. The unit class now exposes its identifier as deviceId, so matching, the seen set and the sweep all have to move to that property. The rest of the unit's surface has probably moved as well: the management point is looked up through adapter, the unit is refreshed through refresh, and writes leave through onWrite. I still need to check those names against the unit class before relying on them. The doc comment on queue mentions onEnqueue and should follow the rename.

The constructor's third argument changes from the point's name to its embeddedId. That is probably what the unit needs to address its management point when it writes back to the cloud. The display name, if it is still wanted, likely comes from elsewhere in the unit. I should confirm the constructor's parameter meaning rather than assume it. I keep the overall flow as it is: lock unitsLock only for the lookup and add, then refresh, and onAdd for new units versus a ToString comparison for known ones. The existing design works; only the member names and keys are out of step.

For the authorize link, the current code simply concatenates idp and "authorize?response_type=code". That only works if idp ends in a slash. I considered requiring callers to store the address with a trailing slash. Normalising at the point of use is more robust, so I trim any trailing slashes and insert exactly one before "authorize". TrimEnd strips several trailing slashes too, which is fine. Concatenating a null idp used to give a bare relative string, but calling TrimEnd on null throws. I need to check that callers always supply an address.

Tests should cover several things. The link should contain exactly one slash before "authorize" whether idp has zero, one or several trailing slashes. Two polls carrying the same device id should yield one unit, with onAdd firing once and onUpdate only when the visible state changes. A device missing from a later answer should be marked isAvailable false and reported through onUpdate. Devices lacking an id or lacking the looked-up point should be skipped and never counted as seen.